The store location cell's Setup and ApplyBindings leave readers guessing why there are no border settings, no inline tap bindings and no in-store pickup (BOPIS) label. Maintainers want these deliberate omissions written down in place, so nobody spends time "restoring" them.

Setup currently calls UpdateMap before any coordinates are bound, so the map starts centred on 0,0. ApplyBindings builds a binding set for StoreLocationTableViewCell against StoreLocationCellViewModel. Tapping the directions image runs GetDirectionsCommand, and the make-my-store button shows while the store is not the user's own. People reading this cell probably expect top and bottom border flags, an inline tap-binding chain and a BOPIS availability label. As far as I can tell, BaseTableViewCell draws no borders and has no such flags. The inline chain's helpers and view-model type do not seem to exist in the project. The view model appears to have no IsInStore or BopisNotAvailableText. Those last two points still need a quick look before I commit to the wording.

So I am adding short "Out:" comments in Setup and ApplyBindings rather than writing stub flags, a second binding path or a label wired to properties that are not there. The binding set already covers the same fields. Runtime behaviour does not change, so nothing else needs to change, and existing tests of the bindings should still pass as they are.